Bosses whose object names contain another boss key are being classified as the wrong boss type. For example, a "BossStorage" object can be treated as "BossS" just because that shorter key is checked first. Separately, looking up a base ID or boss ID for an unknown type yields 0 (or 0 + index) instead of the intended fallback of 1000. Both problems give bosses wrong IDs. Each boss should resolve to its most specific type, and unknown types should fall back to 1000.

In both places that derive `bossType` from `bossData.ObjectName`, the loop walks `_bossBaseID.Keys` and stops at the first key the name contains. Some keys are prefixes of others. "BossS" is a substring of "BossStorage", so the result depends on enumeration order, and with a dictionary I shouldn't rely on that order at all. I'll drop the early `break` and keep a candidate only if it is longer than the current `bossType`. Then the most specific key wins whatever the order. The comparison reads `bossType.Length`, so I need to confirm that `bossType` is initialised to an empty, non-null string before each loop. If two equal-length keys both match, the first one seen stays, which seems acceptable.

The ID getters have a separate bug. They pre-set `value = 1000` and then call `TryGetValue`. On a miss, `TryGetValue` overwrites the out parameter with `default(int)`, so the 1000 fallback never survives. All four overloads of `GetBaseID` and `GetBossID`, both the `ModeType` and the string forms, need to check the return value and assign 1000 only when the lookup fails.

Tests should pin down a few cases. An object name containing "BossStorage" resolves to that key and not "BossS", and this holds regardless of key order. A name that contains only the short key still resolves to it. `GetBaseID` with an unknown type returns 1000. `GetBossID` with an unknown type returns 1000 plus the index. Known types keep returning their mapped values.